An L-shaped column does not get all the ties it should. Column 102 in "Column 2 x 1.5 ft.xml" correctly gets three-zone ties round its web and round its flange. It is still missing the tie that should enclose the inner top bars 2 and 3, which sit in the web at x 6.53 and 6.67. That tie should run the full height of the web. Without it, the column's reinforcement is incomplete for this section shape.

The tie code for the main bars decides whether to shift `distByFirstBar` and `distBySecondBar` by `offsetByFlangeWid`. It does this with a chain of `!=` comparisons joined by `||`. `_mainBarSection` cannot equal LLeft, LLeft180, LRight and LRight180 all at once, so the condition is always true. L sections therefore get the shift as well. The shift is only meant for main bars measured from the section centre, so for an L section the flange and web checks probably misjudge where bars 2 and 3 sit, and no tie is built round them. Joining the comparisons with `&&` limits the shift to sections other than L. I fix both branches, the LRight one and the LLeft one, and reword the comment so it says which sections shift. I am also moving the column data collector to build a `SectionOutline` from the cross-section at mid-height instead of copying the separate height, width, flange and web fields. The section geometry should come from the element's actual outline.

The test's first six ties keep their current order and Z levels (0.25, 2.97, 9.69 for the web, 0.31, 3.03, 9.75 for the flange). I restrict the Z check to `Take(6)`. I filter the result to `RebarStyle.StirrupTie`, so other rebar the command may return cannot shift the indices. The test then pins the seventh tie's third curve to x 6.455, running y 0.115 to 1.885 at z 0.25. That is the web's span and base level, which shows the tie is treated as a web tie.